The resolution settings screen carries dead weight. UpdateLayout measures a string with Globals.fontRoundslab20 that the layout never uses, and ButtonApply copies the event's width and height into locals only to pass them on. I want this removed so the code reads plainly, with no change in behaviour.

UpdateLayout calls MeasureString on "99999 x 99999" and stores the result in longestString. The comment above it says the value isn't used, and the rest of the method works from the back-buffer width and height. MeasureString only returns a size, so dropping the call should have no visible effect. The one thing to confirm is that the font is still loaded before anything else draws with it.

ButtonApply copies data.resX and data.resY into resX and resY and then assigns them to PreferredBackBufferWidth and PreferredBackBufferHeight. Reading the event fields directly does the same thing, and ApplyChanges and ResetBloom still run in the same order afterward.

This is part of a wider tidy-up across other files that folds declarations into their first assignment and drops unused arrays. A test should confirm that applying a resolution still sets the back buffer to the chosen size and that the buttons stay centred on screen.